The popup score listener picks its behaviour by comparing actType against bare integers such as 1, 5, 6, 7 and 8. Nobody reading it can tell which number means scale, move-offset, alpha, move or destroy, and it would quietly break if the numbering ever shifted. The branches should refer to the named action types so the intent is clear and stays in step with the action definitions.

Right now PopupScoreActionsListener.Run branches on actType == 1 (scale relative to UIWndConfigs.Popup_Score_Default_Size), 5 (offset from a start position captured once per new actId), 6 (set widget alpha), 7 (absolute move) and 8 (disable the label). The comments describe what the scale and move-offset branches do, but the numbers themselves carry no meaning and depend on whoever assigns them. The same literals appear in the other listeners: RestartActionsListener uses 5, while PaperPointsActionsListener, PointsHolderActionsListener and the BounsActions listener use 1. I'm replacing each literal with a cast of the matching ObjectActions.Action_Type member: Scale, MoveOffset, Alpha, Move and Destroy. Run still takes an int, so a cast at the comparison is the smallest change. Moving to a switch or changing the signature to take the enum would touch every ActionListener and every caller, which is more than this needs.

The one thing to get right is that each enum member's underlying value equals the literal it replaces. Otherwise the code reads better but routes actions to the wrong branch. I still need to check the Action_Type declaration for explicit values or ordering. The branch bodies and the _lastMoveOffId bookkeeping stay the same. A test should send each named action type through Run and check the effect: label scale, position, color alpha, and enabled state.